ReadAll_InvoiceList leaves its MySQL data reader open when an exception occurs partway through reading, for example a bad conversion in a row. The reader should be closed on failure so the connection is not left with an open reader after the error is logged.

Right now ReadAll_InvoiceList declares the MySqlDataReader dt inside the try block, right where it calls cmd.ExecuteReader(). The catch block cannot see it, so when anything throws while the loop over dt.Read() is running, the catch only builds LogMessage. Nothing closes the reader. That probably leaves the connection from objCmp.ConnectForReader(0) stuck with an open reader, and later commands on it could fail. I still need to check whether the success path closes the reader elsewhere in the method.

I'll declare dt as null before the try and assign it inside. In the catch, I'll close it only when it is non-null and not already IsClosed. The null check covers failures that happen before ExecuteReader, such as while the query string or parameters are built. I'm closing it only in the catch and not adding a finally block, which keeps the normal path as it is. A test should force a conversion failure in one row, then confirm the reader is closed and the error is still logged.